The mount mod's main source file is hard to read and maintain. It is full of redundant casts, `(bool)` wrappers around Unity object checks, explicit `new object[]` arrays passed to routed RPC calls, meaningless local names like `num`, `num2` and `vector`, verbose Quaternion and object-initializer constructions, and locals that are assigned but never used. I want the file cleaned up so it reads like ordinary hand-written C#, with descriptive names and idiomatic Unity and Valheim API usage. Behaviour must stay exactly the same: mounting, steering, unmounting, stamina drain and collider resizing should all work as they do now.

The code works, but it is noisy. In the three RPC handlers, `RPC_MountControl`, `RPC_Mount` and `RPC_Unmount`, the result of `ZNetScene.instance.FindInstance(characterID)` is cast to `GameObject`, and the `Character` component is tested through `(bool)character`. The handler logic itself is fine: find the animal, get its `Character`, then either drive it or turn its `BaseAI` off or on. The trouble is only the noise. I expect `FindInstance` already returns a `GameObject`, so the cast should be redundant, but I'll check its signature before dropping it. Unity's implicit bool conversion on `UnityEngine.Object` already does the destroyed-object check, so a plain `if (character)` behaves the same as the explicit cast.

The movement helper is where the naming hurts most. `num`, `num2` and `vector` hide what the smooth-movement branch does: it measures the angle between the desired direction and the visual's forward vector, turns that into a 0..1 factor against `m_moveMinAngle`, scales forward by it, and copies `dir.y`. Calling these `angle`, `speedFactor` and `moveDir` makes the maths easy to follow without touching it. In the player update patch the same goes for `vector`, which is really the flattened look direction used to turn input into world space, so I'll call it `lookDir`. The stamina local `m_runStaminaDrain` looks like a field because of its prefix, so it becomes `runStaminaDrain`. It's still passed both by value and by ref to `ModifyRunStaminaDrain`, exactly as before.

`ZRoutedRpc.instance.InvokeRoutedRPC` probably takes `params object[]`, and I'll confirm that before changing the calls. If it does, the hand-built arrays for "Mount", "Unmount" (both call sites) and "MountControl" can go, and the arguments can be passed directly with the same values in the same order. The `(Vector3)movedir` cast is a no-op on a `Vector3` and goes too. Keeping argument order and types identical matters, because the registered handlers deserialize positionally.

Building the mount point creates the `GameObject` with an object initializer that sets `transform = { parent = ... }`. It also assigns a `default(Quaternion)` and then immediately overwrites it. I'll replace that with plain sequential assignments: create the object, set the parent, then copy the visual's rotation. The order stays the same (parent before rotation before localPosition), so the world rotation still ends up equal to the visual's and the local position offset still applies in the parent's space. The `detachOffset` zero vectors become `Vector3.zero`, which is the same value.

Two Harmony patches that resize the player's capsule collider read `attachedRigidbody` into a local that nothing uses. Those reads have no side effects, so I can delete them. The height and center assignments using `smushHeight`/`smushCenter` and `origHeight`/`origCenter` stay as they are.

No alternative design comes up here, since the goal is readability with identical behaviour. The main risk is a subtle semantic change, such as a params expansion wrapping arrays differently or the rotation/parent ordering, and I've kept both equivalent. There are no automated tests for a Harmony mod like this, so the check is manual in-game. Mount a wolf, lox and boar, steer with running on and off, and watch that stamina still drains at the configured modifier. Dismount by keypress and by stamina exhaustion, make sure the animal's AI resumes and the "rider" ZDO key clears, and check that remote owners still receive the control RPCs in multiplayer.